When data points are loaded from a performance counter list that has more counter names than row names, building the measurement names fails because the code reads row names that are not there. Loading should still succeed. Counters that have a matching row name should keep the "Counter (Row)" name. Counters without one should be named by the counter name alone.

Right now each measurement's MeName is built by joining the trimmed counter name from Strs with the row name from RowNames at the same index I, giving names like "% Processor Time (_Total)". This assumes RowNames has at least as many entries as Strs. When it has fewer, get_Strings(I) on RowNames is called with an index past its end. That probably throws or returns garbage, and the whole data point load breaks. I don't know why the lists can differ in length. It probably depends on how the counter list is parsed, and that still needs a look.

The smallest fix is to check I against RowNames.Count. If a row name exists, I keep the current concatenation. If not, I use just the trimmed counter name, without an empty "()" suffix. Names for counters that have rows stay exactly as they are, so existing configurations are unaffected. A test should feed more counters than row names and check that loading finishes, that the first entries get "Name (Row)", and that the later ones get the bare name.